In the marking-code confirmation dialog, the cancel-item and cancel-receipt buttons report "update complete" and close the dialog even when the printer rejects the command, for example when no code is awaiting a decision. The operator is told an action succeeded that did not. Both buttons should act like the confirm button: on a printer error, show nothing and leave the dialog open.

Today buttonCencelItem_Click and buttonCancelTCK_Click call PrinterAPI.MCConfirmationForMC with CancelGoodsCodeInReceipt and CancelGoodsCode respectively. They ignore the result, then always show the UPD_COMPLETE message box and close the form. The comments in both handlers say so outright. The existing test checks only buttonConfirmMC for the no-code-awaiting case, so this gap never surfaced. The fix is to gate the message and Close on the returned ErrorCode being zero, in the same style as the confirm path probably already uses. I'll keep the DialogCenteringService block intact and just put it under the condition. The comments need updating to match, and the odd spelling "Cencel" stays because the test presses buttons by that name.

The test should cover all three buttons in one pass: buttonConfirmMC, buttonCencelItem and buttonCancelTCK. With no code awaiting, pressing each must produce no dialogs and leave the form visible. Afterwards the printer's Marking.LastDecision should still be empty, which confirms that none of the presses registered a decision.